The table content categories in the persistence engine are being renamed (DataContent, DataContentAdministrative and similar), and entity classes such as CaseNote still use the old names. That breaks the build. CaseNote should be tagged with the renamed category. Its unused imports should also go, so the entity depends only on what it actually uses.

CaseNote is tagged with Table("BACaseNote", TableContentType.DataContent). Across the entities, the content-type values are being consolidated. Plain data tables become TableContentType.Data, administrative log tables become Log, and some entities fall back to Undefined. CaseNote is an ordinary data table, so the direct counterpart is Data. I am keeping the table name "BACaseNote" exactly as it is. I could leave an alias for DataContent in the enum, but that would keep two names for one category, and the aim is to have a single vocabulary.

The file also imports several namespaces: Commons.Reflection, Commons.Utilities, CacheData, Managers and Services. The class probably uses none of them, and some may not survive the engine rework, so I am dropping them. Attributes, Vision.DA and the Rules and Forms usings stay. A check should confirm the project compiles and that CaseNote's Table attribute reports Data with the unchanged table name.